The PhoneTheme enum's members are being renamed from LIGHT and DARK to PT_LIGHT and PT_DARK, so the select page's theme detection no longer compiles against it. The page should keep setting the shared item-context theme (light or dark) exactly as it does now, using the new member names.

The page averages the R, G and B of the theme brush and treats an average of 127.5 or above as a light theme. It then writes the result to the static SelectPageItemContext.PhoneTheme, which every item context in the app shares, and picks one of two fixed LayoutRoot background colours. The only thing that has to change here is which enum members get assigned. The members are being renamed with a PT_ prefix, probably to avoid clashing with other LIGHT/DARK names. I map LIGHT to PT_LIGHT and DARK to PT_DARK, and the comparison and background colours stay as they are.

I could keep the old names as aliases in the enum, but that would leave two spellings around. Updating every reference is cleaner. I still need to search the project for any other uses of PhoneTheme.LIGHT or PhoneTheme.DARK, such as converters or item templates. A test should check that a light brush still produces PT_LIGHT with the grey background and a dark brush produces PT_DARK.